Reinforcement cars spawned for an enemy gang often stay in the world forever. The crew can come out larger than the car's crew cap allows. The car is handed over to cleanup only when the number of seated peds lands exactly on that cap, and that often does not happen. When spawning gives up early, because there is no free driver seat or the gang has no members, the car is simply left behind. Over a long session these stranded persistent vehicles pile up. Every reinforcement car should be released for cleanup, and crews should respect the cap.

Right now the seat loop stops on `spawnedPeds < totalPeds`, where `totalPeds` is a separate 1..4 roll. But `spawnedPeds` only goes up inside the delayed `ContinuousAsyncEvent` callbacks, after `SetIntoVehicle`. So during the loop it is still zero, and the loop effectively fills every free seat. The release check in the callback is `spawnedPeds == maxPedCount`, and `maxPedCount` is the seat count capped by a different 1..3 roll. If more peds are seated than that, the equality fires partway through. If fewer are seated, it never fires and the car stays persistent. The two early returns, for no free driver seat and for an empty `MembersPool`, leave the car persistent with no cleanup at all.

My fix is to count peds synchronously as they are created. I'll add a `queuedPeds` counter that goes up right after `World.CreatePed`. The loop breaks once it reaches either `totalPeds` or `maxPedCount`, so the crew cap is honoured. The callback then compares `spawnedPeds` against `queuedPeds`, so the car is released exactly when every ped the loop created has been seated. I thought about moving the `spawnedPeds` increment into the loop instead. That would lose the signal for when all peds are actually in the car, so a second counter is the cleaner choice. Since the callbacks run after the loop finishes, `queuedPeds` is final by the time any of them compares. I also call `MarkAsNoLongerNeeded` on the vehicle before each of the two early returns.

Some edge cases remain. If the member pool empties partway through the loop, the current code returns from the method while some peds are already queued. The vehicle is then marked no longer needed before those callbacks seat their peds. That is acceptable but worth keeping in mind. If a callback never seats its ped, for example because of a timeout branch I still need to check in the async event, `spawnedPeds` would never reach `queuedPeds`. I should look at what that path does. I'll also update the comments so they describe the new counting.

A test should check several things. A crew never exceeds `min(maxPedCount, totalPeds)`. The car is marked no longer needed and added to `GarbageCleaner` once the last queued ped is seated. Both early-exit paths release the vehicle.